The v210 validation section classes, such as SekciaPomocna, don't compile. Their properties read and write underscore-prefixed backing members that the class never declares. The section types need to build again so the form version can be used and validated. Their public property surface should stay the same.

SekciaPomocna exposes properties like MiestoNarodeniaFO, SekciaPriezviskoFO and SekciaTitulZaFO. Each is written as a manual get/set over a private member such as _MiestoNarodeniaFO. That member is never declared in this part of the partial class, so the compiler can't resolve it. The same gap shows up across the other v210 sections, including SekciaUdajeFO, SekciaZoznamVIN and SekciaMiestoPodnikania.

The least disruptive fix is to declare the missing private fields at the top of each class. The types must match the properties: string for scalars and the item-name and non-code-list companions, and List of the sub-section type for collections. I could convert everything to auto-properties, but that would rewrite every accessor and risk disturbing whatever depends on the current shape. I still need to check that no other part of the partial class already declares these names, or they would clash.

A test should construct each section, set every property and read it back. The point is to confirm that each property round-trips through its own field and that no two properties share one.